The asset picker's brush converter still switches on the old AssetStateColor names: NotSet, Speaking, Emergency and CallWaiting. The asset code now uses Idle, Selected, Transmitting and Receiving. The converter must use the new names so it builds again and each asset state keeps its gradient.

The converter takes an AssetStateColor and returns a top-to-bottom LinearGradientBrush at an angle of 90 degrees. It gives light grey for NotSet, blue for Speaking, red for Emergency and green for CallWaiting, and null for anything else. The code that sets UserStateColor now assigns Idle, Receiving or Transmitting, or Selected when the asset is selected. The old member names no longer line up with those states, so this switch has to follow the rename. I map by meaning. NotSet becomes Idle and keeps the grey. Speaking becomes Selected and keeps the blue. Emergency becomes Transmitting and keeps the red. CallWaiting becomes Receiving and keeps the green. The colours stay the same, and so does the null default.

I keep the mapping in this switch and don't fold it into another converter. The Channels converter that handles AssetActivityState is a separate type with different colours. Any XAML or other code that still names the old AssetStateColor members probably needs a look too. A test should check that each of the four members gives the expected start and end colours and that any other value gives null.